The state shared between the deposit dialog and its caller uses cryptic abbreviated field names such as nKnd, bNorMrk and bCorMrk. They make the handshake between the two forms hard to follow, both what kind code goes in and what the user chose. These fields should have readable names, with exactly the same values and behaviour as today, so the code is easier to maintain.

Today DepositForm reads SheetHelpers.Z16State.nKnd while loading, to show which target the caller asked for (11, 12 or 13). It sets nKnd to 20 on Shown, so a cancel is recognisable. On confirm it writes 21 plus the selected tab index and copies the four checkboxes into bNorNum, bNorMrk, bCorNum and bCorMrk. DepositListForm resets these fields, launches the dialog through "z162", then switches on the result. The logic is fine. Only the names are opaque, in the same way as DialogState, SelectionState and LocalSettings fields that are getting descriptive names elsewhere.

I rename nKnd to Kind, bNorMrk to NormalMark and bCorMrk to CorrectMark. I leave bNorNum and bCorNum alone for now to keep this step small. This is a pure rename, so every reader and writer has to move together: here and in DepositListForm's reset line, Select Case and flag checks. The project will not build otherwise. Any other user of Z16State still needs a look. The comments that mention nKnd can stay for now, though they will read slightly out of step. A test should pin the protocol itself. Cancelling leaves Kind at 20. Confirming on tab 0 gives 21 and on tab 1 gives 22. All four flags round-trip whichever tab is chosen. The caller only acts on 21 when at least one normal flag is set.